The Gallant test suites prefix every test name with a job number, for example Job8_…, Job12_…. The example program's section headers also carry number strings such as "2, 9, 14, 17, 18". These numbers point at a numbered job list that nobody reading the tests or the output has in front of them. The names and headings should describe behaviour on their own, so that a failing test or a console section can be read without looking anything up.

In this file, the weapons test class names each fact after a job number followed by a description, like Job8_AwakeRegistersSixDesignsWith21TexturesAndAllPatches and Job11_PricesRestockAndSeedingCoverAllSixDesigns. The descriptive part already says what the test checks. The number only makes sense next to an outside list of jobs and means nothing in a test runner's output. The numbering also runs across files: the blade tests use 1–7, these weapon tests probably 8–12, the pack 13–15 and the set 16–20. So any renumbering would ripple through every class. I'll drop the JobN_ prefix and keep the rest of each name as it is. That avoids inventing new wording and keeps the names recognisable.

Names only change, so the bodies, assertions and [Fact] attributes stay the same. The remaining names must still be unique within the class, and they are, because the descriptive suffixes already differ. The same cleanup belongs in the other Gallant test classes. It also belongs in the example program, where the Job(...) header helper takes strings that start with number lists. That helper should become a plain heading with the numbers gone, while the section wording stays. No new test is needed. The check is that the suite still builds and discovers the same facts under their shorter names, and that anything filtering tests by the old JobN names probably needs a look.